Two local variables in the Car script's camera code break the project's naming convention. One is the current distance between the two pinch-zoom touches, and the other is the ray built from the pivot toward the camera for zoom. Both carry the "m" prefix that marks member fields, so they read as if they were class state. They should be named like the other locals, with no change in behaviour, so readers aren't misled about what persists between frames.

The file has a clear convention: fields start with "m" (mCamera, mPivot, mZoom, mCameraTargetPos, mPivotLerpSpeed) and locals start with "l" (lTouchZeroPrevPos, lPrevTouchDelta, lDeltaMagnitudeDiff, lDeltaTime). In the pinch-zoom block, mTouchDelta is declared as a float right next to lPrevTouchDelta. In the camera update, mCameraRay is a Ray declared inline just before GetPoint(mZoom) places the camera. Both are plain method-scoped locals. Someone skimming the code could take them for fields that keep their value between frames, or go looking for their declarations at class level. I'll rename them to lTouchDelta and lCameraRay, matching their siblings.

A pure rename leaves the zoom maths unchanged: the difference is still divided by Screen.height, and the camera still moves along the pivot-to-camera ray. Before renaming, I need to check that no lTouchDelta or lCameraRay already exists in the same method scopes, or the compiler will report a clash. The change only touches each method body, so nothing outside those methods needs updating. It changes no behaviour, so the check is simply that the file compiles and pinch zoom and camera zoom act as before. No new test is needed beyond any existing camera tests.